The code that builds WHERE clauses for workflow document lists refers to comparison operators by several different spellings: Equal in some places, GreaterEqual, GreaterThanOrEqual or MoreThanOrEqual for "at least", LessEqual or LessThanOrEqual for "at most". The operator enumeration should offer one agreed name per comparison, and every caller should use it. In this query, the equality filters on the input index and on the organisational unit or function must use the agreed equality name. The SQL produced must not change.

This method builds a filter with whereBuilder. It always requires rakspid.ixp_vstup to equal ixpVstup. Depending on ixsType, it then adds an equality filter on ixs_su_akt or ixs_fun_zad. For database version 376 and newer, the columns come from rakspid. For older versions, the unit column comes from wflspid, and raw join and stav_dist conditions are added. All of these typed comparisons pass OperatorEnum.Equal. The project is settling on a single spelling per operator: Equals for equality, GreaterThanOrEquals and EqualsOrLessThan for the range bounds. This file still uses the old name, so it needs to follow.

The fix is only a rename here. I swap each Equal for Equals and keep the column names, the values, the version checks and the ixsType branches as they are. I considered keeping the old names as aliases in the enum instead of touching every caller. That would keep the mixed vocabulary that caused the confusion, so I update the callers. Before relying on the rename, I still need to confirm that Equals really maps to the same "=" rendering as Equal did in the builder. Equals also matches the name of the inherited object method, so I want to check that OperatorEnum.Equals resolves to the enum member at these call sites.

Other files that build similar queries carry the same change, including their range bounds. I should search the whole project for any remaining uses of the retired names. A test should build this query under both the pre-376 and 376+ branches, once for IxsSu and once for IxsFun, and check that each filter still comes out as a plain equality with its parameter bound.